On the property registration form, two things go wrong. Pressing the reset button clears the form and rebuilds it, but the old controls are thrown away without being released. Printing appends " نوساز-" or " کلید نخورده-" to the description box itself, so the user's text changes and grows each time they print. The reset should release the old controls, and printing should leave the description exactly as typed.

In buttonX9_Click I set code to -1, call Controls.Clear() and then InitializeComponent(). Clear only detaches the old children; it does not dispose them, so their handles and resources stay around until finalization. Each reset leaks a whole form's worth of controls. The fix is to dispose each old control before clearing. I iterate over a copied list (Cast<Control>().ToList()) because disposing a child removes it from the Controls collection, and enumerating the live collection while it shrinks would fail. The other forms rebuild themselves the same way and need the same treatment. The test should keep a reference to textBoxX1, press buttonX9, and assert that the old instance IsDisposed while the new one is empty.

In the print routine, numericUpDown7 at 0 or -1 appends a suffix directly to textBoxX12.Text, and slot 21 then reads from the box. The old comment says a second call appends again, and that is the bug. I copy the text into a local tozihat, append the suffix to the copy, and put that in PrintLable[21], so the box keeps the user's wording. On a related point, another form's load path assigns m2.Hashiye to numericUpDown7. That control holds the building age that drives these suffixes, so the margin should go into numericUpDown5 instead. The test pins both values in their own boxes.